The tests for Charlie's and Big Joe's actor sounds call each sound handler straight through SendMessage, passing an AnimationEvent made up by the test. A sound would still pass if its handler were never wired to an animation clip, or if the way the game actually reaches it were broken. The tests should drive each sound the way the game does: a cutscene plays an animator state on the actor, and that state's clip fires the event. Each hero sound should then be checked to play on the right source. The check that a low-weight call stays silent should also be kept.

Today the Plays helper builds the actor, sets the container clip and the foot and combat sources, activates it, and then calls go.SendMessage(evnt) or go.SendMessage(evnt, arg). Charlie's whip and dash cases pass an AnimationEvent with a clip weight of 1f as arg. That non-null arg also switches on a first call with weight 0.2f, which must leave both sources silent. So arg does two jobs: it is the "full weight" event, and it flags that the layer-weight check applies. Nothing in this path goes through an Animator, a clip or a cutscene, so the test only proves the method exists and reacts to a hand-built event.

The shared ActorAudioTests now has two new helpers. Clips puts an Animator on the actor with an Idle state, plus one state per event, each named by functionName and intParameter. Play builds a cutscene whose PlayAnimatorStateWeight item plays a named state and then steps two frames. I'll use both here so the hero tests follow the same route as the generic actor test, and I won't write a second harness. Before go.SetActive(true) I call Clips with a single event named evnt. Its intParameter is 0, so the state is named evnt + "0", and that is the name I pass to Play.

The arg parameter no longer makes sense because the real event comes from the clip. I replace it with a bool named weighed that only says whether the 0.2f silence check applies. Charlie's three calls pass true, and Big Joe's two blocking sounds keep the default false. The low-weight check still uses SendMessage with a hand-built AnimatorClipInfo weight of 0.2f. That is fine: it tests the handler's weight guard and not the wiring. It runs before Play, so the silent assertion is not disturbed by a playing source.

Edge cases: the low-weight call must come after SetActive and before Play, or a source might already be playing. The state name has to match exactly what Clips produces. After Play, the test should pin down that the expected source (foot for Charlie, combat for Big Joe) is playing and the other is not. Two frames is probably enough for the clip's event to fire at a 0.2f cutscene length, but if the assertions flake, the frame stepping in Play probably needs a look.